Several methods in the Road class use local variable names that say nothing about what they hold. Examples are p2 for a computed position, m for the running nearest distance, and k3n and loopn for knot counts. This makes the road geometry and loading code harder to read and review than it needs to be. I want these locals renamed so each name describes its contents, with no change at all in behaviour. The incoming and outgoing positions, clearance checks, closest-cross lookup, point calculation and XML loading must all work exactly as before.

The Road class has a handful of short, cryptic local names. The two methods that extend the road past its first and last point each compute a direction vector from points[0] minus the last point, with z zeroed and the vector normalized. They then build a position at the given distance and call it p2, even though there is no p1. isIncomingClear stores getIncomingPos(dist) in another p2 and compares it against each active airplane with positive altitude using TM.dxy. getClosestCross tracks the smallest distance so far in m, seeded with 100000000. calcPoints caches knots.Count in k3n. The XML loader parses the knotsnum attribute into loopn and uses it as the loop bound, as the minimum length for the gates string, and as the guard before calcPoints. None of these names tells a reader what the value is.

This is purely a readability need. I'm renaming rather than restructuring. I could fold the duplicated direction-vector code in the incoming and outgoing methods into a helper, but that goes beyond a naming cleanup and makes the change harder to check as behaviour-neutral. So p2 becomes pos in all three places. I checked that pos is not already declared in those method scopes. calcPoints does declare a local pos, but that is a different method, so there is no clash. m becomes nearest, which reads naturally next to the existing dist local. Both k3n and loopn become knotCount, because both hold the number of knots. In calcPoints the value comes from knots.Count, and in the loader it comes from the knotsnum attribute. Each method's scope is separate, so reusing the name is fine.

The main risks are compile-level. First, a rename could shadow something, for example a field named pos or nearest that other code in the method expects. Second, an occurrence could be missed so it still refers to the old name. In the loader, knotCount appears in the knot-reading loop, in the gates length check (gates.Length >= knotCount), in the inner gates loop, and in the knotCount > 0 guard that decides whether calcPoints runs. All four must change together, or the build fails. I'll keep the comparisons exactly as they are, including >= on the gates length and > 0 on the guard. I'll also keep the sentinel value in getClosestCross unchanged.

Nothing outside these methods should need to change, since only locals are touched and no signatures move. I'd still grep the file for any leftover p2, loopn or k3n to be sure.

Because behaviour should be identical, the tests should pin down outputs, not names. getIncomingPos and its outgoing counterpart should return the same positions with z equal to 0 for a known points list. isIncomingClear should return false when an active, airborne airplane is within the radius of the incoming position, and true otherwise. getClosestCross should return the nearest cross. Loading a road from XML should produce the same knots and gates, and should leave points null when knotsnum is 0.